The celebrity management panel no longer builds against the current vote-activity option enum: it asks for the player's profile with an option that is not a valid member. The panel should again request the local player's info by role id so it refreshes correctly.

When the panel refreshes, it builds a role id list holding only the local player's RoleId and starts GetEnmVoteActOptGetMyProfileReq with VoteActOpt.curOpt. The VoteActOpt and SpecialActType members now follow the enmVoteActOpt_ and enmSpecialActType_ naming, and curOpt probably no longer resolves. CelebrityProxy is moving to the new names at the same time, and other callers such as RandGiftProxy, LuckyDrawMngProxy and GameSetGuide are too. I need an explicit option that fits what the panel does. GetEnmVoteActOptGetMyProfileReq opens the management panel only when opt is enmVoteActOpt_GetMyProfile. Any other option fills the entrant list and refreshes the panel that is already open. Passing GetMyProfile here would try to open the panel again, so I use enmVoteActOpt_GetInfoByRoleID, which looks up info for the given role ids.

RefreshPanel still runs at once from the cached m_playerProfileArr without waiting for the coroutine, and I leave that alone. A test should check that the request goes out with GetInfoByRoleID and the single local role id. It should also check that the response refreshes the open panel rather than opening it a second time. Any remaining uses of the old enum names in other files still need a look.